Advert rolls and channel switching in the player misbehave. A batch of rolls plays in reverse, last first. When a channel starts after an advert, the advert is not stopped and the pending rolls are not cleared, so both can play at once. Each failed attempt to reach the reserve adds another listener for track downloads, so one download triggers several reactions. A stream that fails during setup is never released. Stopping with no advert stream can crash. Rolls should play in the order given and switching should be clean, with no leaks.

Rolls are kept in rolsStack, a plain Stack. When rolls arrive while the player is in PlayingAdvert, PlayingOnline or PlayingReserv, each one is pushed in list order. A stack is last-in, first-out, so playRol pops them in reverse. I want the order kept without giving up the stack, so I push them in reverse with Enumerable.Reverse and the first roll ends up on top. playRol also checks Count and then calls Pop. Rolls can be pushed and cleared from other paths, and the player starts work through Task.Run, so the stack can change between the check and the pop. I switch to ConcurrentStack and use one TryPop. If it fails, the player resumes after the rolls as before.

The cleanup after a new stream starts checks whether State is PlayingAdvert. At that point State already describes the new stream, so the check never matches. The advert keeps playing and the leftover rolls stay queued. It should look at PrevState, which probably still holds the state from before the switch. That needs a quick check of where PrevState is assigned. Both places that dispose advertStream call it directly, even though the player can be in PlayingAdvert without that stream having been created. I use a null-conditional call in both places.

When the reserve fails, the code sets Buffering, starts DownloadChannel and adds WaitForTrackDownload to onTrackDownloaded. A second failure adds the same handler again. Removing it just before adding it keeps exactly one subscription however many times this path runs, and I don't need a separate flag. In the catch that reports an error and returns, the stream just created is left open, so I dispose it before returning.

Related leaks elsewhere are worth fixing at the same time. The touch-up handler should remove itself. A re-Init should free the earlier user-agent string. The BlockingCollection Remove helper should put the taken items back in their original order, including when the item is not found. A test should check that Remove of a present value drops only that value and keeps the others in order. It should also check that Remove of a missing value returns false and leaves the collection unchanged. For the player, the first roll of a batch should play first.